The code that lays out the in-game pause menu frame no longer matches the UI creation API. The API's parameter names are being made consistent across the UI: placement is now passed as `position`, and layering mostly as `zOrder`, instead of a mix of `localPosition`, `depth` and `z`. This file still passes `localPosition` for every frame piece, tile and the tab strip. That breaks the build and keeps the old naming alive. The menu should build against the current names and look exactly as it does now: same pieces, same coordinates, same layering, same parent.

This file builds the pause screen's decoration from two atlases. From the foreground atlas it places these pieces:
- LeftTop at (22, 2).
- Three TopRepeat pieces at x 152, 352 and 552, all at y 2.
- RightTop at (752, 2).
- TopLeft and TopRight at (0, 0) and (882, 0).
- Two side stretchers at y 200, at x 0 and x 882. Their local Y scale is then set to 488.

From the background atlas it lays a loop of RepeatingTile pieces at (22, 157 + i * 97), plus the Tabs piece at (22, 28). Every call passes `zOrder: 1` and `parent: instance`. The placement goes in through the named argument `localPosition`.

The problem is that argument name. The creation helpers are being brought to one vocabulary. Placement is `position` everywhere. Layering moves to `zOrder`, replacing `depth` and `z`. I can see this in the related call sites: `Graphic.Create` and `AddGraphic` drop `depth:` or `z:` for `zOrder:`, and `OverlayGroup` drops `z:` for `zOrder:`. Because C# binds named arguments by name, a stale `localPosition:` does not compile once the helper's parameter is called `position`. Every call site has to be updated, not just the signature.

This file already uses `zOrder`, so placement is the only thing that needs touching here. I could keep a `localPosition` overload or alias in the helpers to spare the call sites. I won't. Two names for one optional parameter invites ambiguous overload resolution, and it keeps the inconsistency the rename exists to remove. Renaming the argument at each call is mechanical and leaves no second path.

The main risk is meaning, not syntax. `localPosition` clearly meant relative to the parent. All these pieces pass `parent: instance`, and their coordinates (0 to 882 across, 0 to about 200 down) only make sense as offsets inside that container. So I need to confirm that `position` on this helper is still applied relative to the parent, not as a screen or world position. If it weren't, every piece would shift by the instance's own offset. It is probably still local, since the related Pause call sites pass `position + (Point)new SPoint(...)` together with a parent. But I'll read the helper rather than assume. The `.SetLocalScaleY((SY)488f)` chained onto the stretchers is a separate method, and I'm not changing it. The loop's computed y and its generated `nameN` names stay as they are.

Other places need the same treatment, and not all of them converge on identical names. The label helper in the Pause widget moves to `position:` but takes `zindex:` rather than `zOrder:`. Its `TextAnchor2.UpperLeft` becomes `TopLeft`, and `TextOverflowX.Shrink` becomes `Scaled`, so those callers need more than a rename. In one control-information sheet, the "Right Arrow" `AddGraphic` call still passes `depth: 2f` while its neighbours switch to `zOrder`. That call still needs a look, to check that `depth` remains a valid parameter there. I'll also search the rest of the UI code for leftover `localPosition:`, `depth:` and `z:` arguments to these helpers.

A test should pin down that the menu is unchanged. After building the screen:
- Each named child exists under `instance`.
- Its position relative to the parent equals the coordinates listed above.
- Every piece has z-order 1.
- Both stretchers keep a Y scale of 488.
- The repeating tiles step by 97 from y 157.

Beyond that, a clean compile of the whole UI assembly is the real check that no call site still uses an old parameter name.